In the equipment package code, the part-URI handling is wrapped in `using` blocks that cast `Uri` objects to `IDisposable`. `Uri` does not implement that interface, so these wrappers dispose of nothing and only confuse readers. The code should express plainly what it does, with behaviour unchanged.

Two places build URIs with `new Uri(...)` and then get a part URI, either through `PackUriHelper.CreatePartUri` or `PackUriHelper.ResolvePartUri`. Each then wraps the package call, `DeletePart` or `GetPart`, in `using(x as IDisposable)`. `System.Uri` is not disposable, so the cast yields null. A `using` on null is a legal no-op, which means these blocks do nothing beyond adding nesting and suggesting cleanup that never happens. The sibling file is getting the same kind of readability cleanup, with clearer local names, so this fits in with that work.

I'll drop the `using` wrappers and call `package.DeletePart(parturi)` and `package.GetPart(uri)` directly, keeping the comment about deleting the existing equipment. There is nothing to replace them with, because a `Uri` holds no resources. Behaviour is identical, including any exceptions `DeletePart` or `GetPart` throw. A test only needs to confirm that replacing the equipment type part and resolving a relationship target part still work as before.